The checklist code keeps the cockpit value for the current checklist item in a public static field named only `x`. The name says nothing about what the field holds. The field is written by the item-mapping method and read in the blocking wait for type 1 items and in the type 3 answer logic. That makes the checklist flow hard to follow and hard to search. I want the field renamed so it plainly describes what it holds, with the comments updated to match. Checklist behaviour must not change at all.

Today `CheckLists` exposes `public static int x`. `setChkLstItem` resets it to 0 and then runs a long series of separate `if` statements. Each one copies either a `FlightSimValues` value or one of the `*_chk` fields into `x` for the matching item id. For type 1 items the runner loops while `x != fltSimValue`, calling `setChkLstItem(chkItem)` and sleeping 500 ms each time. For type 3 it plays `pf004.wav` when `x >= 1` and `pf005.wav` when `x == 0`.

The problem is only the name. A single letter on a public static field that is shared between the mapping method and the runner loop gives a reader no hint that it is "the cockpit value for the current checklist item". The comments have to keep saying "stores it in x" to explain it. Searching for `x` across the project is also useless. I'll rename it to `chkItemValue`, which fits the existing `chkList`/`chkLstCfg` naming style, and reword the comments that mention it.

The code does suggest a larger cleanup. `setChkLstItem` only exists to fill this field, so it could return the value instead, and the chain of `if`s could become a switch. I'm not doing either here. A switch or else-if chain would change which mapping wins when an id appears twice, and the field would stop being readable from outside. Turning the method into a function would change how the wait loop and the type 3 branch get the value. The loop condition reads the field before its first `setChkLstItem` call inside the loop, so the ordering matters and deserves its own careful change. I'm keeping this one a pure rename: same type, same `public static` visibility, same place in the class.

Because nothing but the identifier changes, every existing quirk carries through unchanged. The reset to 0 at the top of `setChkLstItem` stays. Item "49" is still matched by two separate `if`s and ends up holding `mcp_chk`. Any id with no mapping still leaves the value at 0. The early `return` before the "68" mapping still has no effect on other ids. In the type 3 branch a negative value still plays neither sound. I'm not touching any of these behaviours in this rename.

The field is public, so other code in the project may read or write `CheckLists.x`. I still need to search the whole project for such references and update them, and the build will catch any I miss. I'll also update the XML doc comment on `setChkLstItem` and the comment above the type 1 loop so they name the new field. Those comments currently describe the value in terms of `x`, and they should describe it without relying on the old name.

A test should pin down that the rename changes nothing observable. `setChkLstItem` should give the same value for a few plain ids. "49" should still end with the `mcp_chk` value. An unknown id should still leave 0. "68" should still pick up `brief_chk`. For type 3 items, a value of 1 or more should select `pf004`, 0 should select `pf005`, and a negative value should select neither. Beyond that, a clean compile with no remaining references to the old field name is the main check.